Install and rollback fail when the deferred custom action data lacks LogCollection, Region or InstallMode. Instead of falling back to the defaults ("0" for Region, empty InstallMode), the action errors out. A session with none of these values must still add and roll back the printer and return success, leaving no printers behind after rollback.

In AddConfigValues and the similar block after it, the code checks each key by indexing into customActionData and comparing the result to null. The surrounding comments show the intent: if the entry is missing, Region stays "0" and InstallMode stays empty. But the data collection probably behaves like a dictionary, so indexing a missing key throws rather than returning null. The null checks never get a chance to run, and a session without LogCollection fails instead of using the defaults.

I will replace each indexer-plus-null check with ContainsKey for LogCollection, Region and InstallMode, in both places. The existing behaviour stays the same: Region and InstallMode are still read only when LogCollection is present. TryGetValue would also work, but ContainsKey is the smallest change and keeps the current structure. I still need to check other places that read this data the same way. The test should call AddPrinter and then RollBackPrinter with a bare Session, assert that RollBackPrinter returns Success, and assert that the simulated printer list is empty afterwards.